Batch PDF operations (add watermark, convert to images, extract text, compress) name each output only after the input's file name. When the batch list holds two files with the same name from different folders, both write to the same output path or image folder, and the later one silently replaces the earlier one. Every input in a batch should produce its own output, even when names repeat. Names that are already unique should stay as they are today, so the common case looks unchanged.

Today each of the four batch loops builds its output path from `System.IO.Path.GetFileNameWithoutExtension(file)` plus a fixed suffix. That is "_watermarked.pdf", "_img" for the image folder, ".txt", or "_compressed.pdf". The directory is always `dialog.SelectedPath`, so two inputs such as `C:\x\report.pdf` and `D:\y\report.pdf` map to the same target. The watermark loop even carries a comment admitting this. The second write wins, and the success count still reports both as done, so the user loses a result without any sign of it.

I want a single helper that gives the output stem for the file at a given batch position, and all four loops should call it. If no earlier file in `BatchFiles` has the same stem, the plain stem is kept. Otherwise the stem gets "_" plus the position. Each loop already increments `i` before it builds the path, so `i` counts from 1 at that point. The helper can look at `BatchFiles.Take(i - 1)`, which is probably exactly the files handled before this one, assuming the loops walk `BatchFiles` in order. That needs a quick check in each loop. I match names case-insensitively with `StringComparison.OrdinalIgnoreCase`, because "Report" and "report" land on the same file on Windows.

I'm not keeping a per-loop set of used names, because that would copy the same bookkeeping into four places. Deriving the name from the list and the position keeps it deterministic: the same batch always yields the same names, whichever operation runs. I also don't want to number every output or add the parent folder name. That would rename outputs in the usual case where there are no duplicates, and folder names can be long or also repeat. Only the later duplicates are changed, and the first one keeps its familiar name.

Some edge cases. The index suffix uses the file's position in the whole batch, not a count of duplicates, so a second "report" at position 5 becomes "report_5". Files that failed earlier in the batch still count as taken, which is fine because the naming doesn't depend on success. The scan is quadratic in the batch size, which is negligible for lists a user builds by hand. Files already in the output directory are still overwritten, as the text-extraction comment says; this change is only about collisions within one batch. The progress text keeps showing the original file name, which is what the user picked.

A test should put two same-named files from different folders, and a case variant, into `BatchFiles`. It should then check that the first keeps the plain stem, the later ones get "_" plus their positions, and all outputs end up as separate files. A batch with unique names should produce exactly the names it does today.